The gameplay tests, like the other test suites, are full of bare integers where the game has named enum values. Examples are `SetRadar(0)`, `Assert.Equal(1, look.GetState())` and `look.GetState() == 0`. A reader has to look up what 0 or 1 means, and if an enum is ever reordered the tests go on passing or failing for the wrong reason. Some names are also misleading or unused, such as an `out` value called `midRtpc` that holds a maximum, and `out` variables that are declared but never read. The tests should say what they mean, without changing what they check.

The gameplay tests reach into game state through integer APIs. `GetOptions().SetRadar(int)` takes an int, and `LookInteractive.GetState()` returns an int. The tests pass or compare bare literals: radar 0 before the shift-key radar test, state 1 after zooming into a look interactive, and state 0 as the loop condition while waiting for the player to reach a look. The tests work, but each literal hides the meaning the test depends on. I have to recall that radar 0 is the press-to-show mode, that look state 1 is the zoomed state and that 0 is the untouched state.

The enums already exist. `PlaceController.RadarMode` has a `PRESS` member, and `LookInteractive.InteractiveState` has `NEW` and `ZOOM`. I'll cast those members to int at each call site: `(int)PlaceController.RadarMode.PRESS`, `(int)LookInteractive.InteractiveState.ZOOM` and `(int)LookInteractive.InteractiveState.NEW`. The other approach the code suggests is enum-typed overloads on the options and interactives, or typed getters. That would touch production code, and I want this to be a test-only readability pass, so the casts stay local. A cast also keeps the assertion comparing ints exactly as before. If someone later reorders an enum, the test follows the name rather than a stale number.

I'm not converting every literal. `crate.GetState()` compared with 0 and 2 is a notch index on the rail, not a named state. `Assert.Equal(2, crate.GetState())` in the rail-end test is the last notch, so it stays numeric. I'll only swap literals where an enum value with that meaning clearly exists, and I need to confirm that PRESS really is 0 and ZOOM really is 1. Otherwise the test would quietly change what it checks.

The `Drag` helper records `Mathf.Max` of the `Crate_speed` RTPC over every frame while the player holds the anchor, then returns it through an `out` parameter named `midRtpc`. That name suggests a mid-drag sample, but the value is the peak, so I'll rename it `peakRtpc` in the helper and in the test that asserts it is above zero. `ACrateDraggedPastTheEndOfItsRailStopsAtTheLastNotch` never reads that value, and `AnInGameHintWaitsWhileTheCameraPlaysAnAnimation` never reads the lever from `Hint`. Both get a discard `out _` so the compiler stops flagging unused locals and the reader knows the values don't matter there.

The same pass goes through the sibling suites so the style is consistent. Hatching options become `AbstractOptions.HatchingOption` values, the PS4 radar default becomes `RadarMode.OFF`, and quality levels become `QualityController.QualityMode` members. Achievement-string padding counts use `(int)AchievementType.END_GOOD` and `END_BAD`, which ties those counts to the enum's positions instead of magic 9 and 8. There are also small renames where a helper name is vague or shadows something, such as the graphics helper `Camera()` becoming `BloomCamera()`, and unused locals get dropped.

No new test is needed, because behaviour must be identical. What confirms the change is that every touched test still passes unchanged. If one fails, it means an enum member's value doesn't match the old literal, and that assumption has to be rechecked rather than the assertion adjusted.